When a provider fails during startup, the error is logged and swallowed, so the provider can still be handed requests with its idle thread or wait threads missing, and queuing a wait request then fails with an unrelated error. Separately, the round-robin index used to pick a wait thread can eventually overflow to a negative value and produce an invalid thread index. Startup failures should surface to the caller, and wait-thread selection should stay in range indefinitely.

StartupInternal wraps its work in a try/catch that logs "Could not start up provider." and returns normally. Its own comment admits the consequence: IdleThread or WaitThreads can stay null, and QueueWaitRequest indexes WaitThreads without checking. I could add a null check in QueueWaitRequest, but that only hides a provider that never started. Rethrowing after logging is better, because the failure then reaches whoever called startup and the provider is not treated as usable. Callers of StartupInternal, probably the request manager's registration path, still need a look to confirm they handle or propagate the exception rather than keeping the half-built provider.

In QueueWaitRequest, WaitThreadIndex is reset to -1 by CompareExchange only when it exactly equals WaitThreadCount - 1. If two threads race past that value, the counter goes beyond it, never matches again, and keeps growing until it wraps to int.MinValue. Then Increment % WaitThreadCount is negative and WaitThreads[threadIndex] throws. Casting both operands to uint before the modulo keeps the result in 0..WaitThreadCount-1 for any counter value. Tests should check that a startup exception propagates, and that an index near int.MaxValue, including past the wrap, maps to a valid slot.